The light-tint blend in ImageDiffer, and the distance-weighted blend just below it, give the wrong colours in diff images. The second pixel is meant to be scaled by each tint channel as a share of 255. Today a tint channel below 255 removes the second pixel from the mix entirely. Only a channel of exactly 255 lets it through at full strength. Any tint other than pure primaries therefore flattens the underlying image. The highlighted output should keep a proportionally scaled view of the second image for every tint value, so reviewers can still see what changed.

BlendLight works out each channel as the second pixel's channel times ColorARGB's channel divided by 255, then adds the tint channel and halves the sum. The comment above it says plainly that the division is integer division, and that is the fault. For any tint channel from 0 to 254 the factor is 0, and for 255 it is 1. The red result therefore collapses to either the tint's red over two or the average of the second pixel's red and 255. Nothing in between is possible. The distance-weighted blend below has the same integer factor inside its (1.0 - num) term. Its mix factor num runs from 0 to 0.8, so it still shows a 0.2 share of that term at full distance. When the factor is 0, that share carries no trace of the second pixel.

The least invasive fix is to divide by 255.0 so the factor becomes a real share between 0 and 1. Everything else stays as it is: the averaging in BlendLight, and the num weighting and Convert.ToInt32 in the second blend. Reordering to multiply before dividing in integers would also work, but mixing integer and double arithmetic in the second function would be awkward. Using a floating share in both keeps them consistent. BlendLight's sum is now a double, so it needs an explicit int cast. Every term is non-negative, so the cast truncates toward zero. The second function keeps Convert.ToInt32, which rounds instead, and I leave that rounding alone. I also replace the comment so it describes the scaling rather than the integer quirk.

For edge cases, tint channels of exactly 0 and 255 give the same factors as before, 0 and 1. Pure-primary tints produce the same channel values as now, including in BlendLight. The results stay within the byte range. In BlendLight the largest value is (255 + 255) / 2. In the second blend, (1 - num) * 255 + num * 255 is at most 255. Alpha still comes from SecondPixel in both.

Other places that depend on these colours, such as reference diff images or expected pixel values, probably need updating and still need a look. A test should use a mid-range tint channel such as 128 with a non-zero second pixel and check that the second pixel now contributes in proportion. It should also confirm that channels of 0 and 255 keep their earlier factors, and that full-scale inputs never go above 255.